The 2D molecule editor's undo and redo don't work properly. Undoing an edit puts back the atom positions but not the molecule's structure. Redo then restores the same state undo just produced, so the edit can't be brought back. Rings drawn with the ring tool take whatever bond length the last bond or chain drag left behind, so their size is unpredictable and ignores the molecule's zoom. After a single click sprouts a new atom, later steps and the next bond start from the wrong atom. Undo/redo should be reliable, rings consistently sized, and chains continue from the atom just created.

StoreUndoInfo copies the display data item by item, but it stores `mInfo._mol_list` by reference. Every later edit mutates that same list, so the snapshot keeps changing after it is taken. Undo restores the old `_mddata` positions alongside a molecule list that already holds the edit. The fix is to snapshot the molecules themselves with `new TelbeTraList(mInfo._mol_list)`. I still need to confirm that this constructor copies each molecule rather than only the outer list. If it only copies the outer list, the atoms stay shared and the bug remains.

Undo and redo also move the wrong thing between stacks. Undo takes the top undo entry, restores it, and then pushes that same entry onto `_redo`. A later redo therefore restores the pre-edit state again and never brings the edit back. Redo has the same flaw in the other direction. Each operation should first capture the current state, meaning the live `_mol_list` and the current `_mddata` items, into a new node. It restores the popped entry, then pushes that node onto the opposite stack. The captured node can hold the live list by reference, because the very next step replaces `mInfo._mol_list` with the entry being restored, so nothing edits the captured list afterwards. Assigning `_mddata` entries back as whole values suggests they behave like value types, so adding them one by one should be enough to copy them. I want to check that.

For rings, the start of a ring drag relies on `defBondLength` as it was left by the previous bond or chain drag. Ring size then depends on editing history. Resetting it to the base 40.0 when the ring begins fixes that. When the hit test finds a molecule (`_ht._mol >= 0`), the length is scaled by that molecule's `_zoom`, so a ring added to an existing molecule matches its bonds. Over empty space no molecule applies, so the unscaled base length is used. An alternative is a separate ring length variable. But `startnewcycle` and the cycle code already read `defBondLength`, so setting it at the point of entry is the smaller change.

In the chain-building code, a click with no movement (end position equal to start) calls `sprout_atom` to make a new atom and places `_endpos` at it. The returned index goes only into `flag`, so `tbi._endatom` still points at an old atom. The loop below then copies `_endatom` into `_startatom`, and the next segment grows from the wrong place. Storing `flag` into `tbi._endatom` fixes that. Related to this, the bond-finishing path never updates `lastatom`, so whatever tracks the last placed atom drifts. Setting `lastatom = tbi._endatom` before the length calculation keeps it current.

The comment in the chain loop says the local end position never advances. I believe `tbi` and `mInfo._tbi` are the same object there, passed in from OnLButtonUpMol2D. I'll confirm that, because it decides whether writing `mInfo._tbi._endpos` also moves `tbi._endpos`. If so, I'll reword the comment to say the local end position advances too, since a wrong comment here would mislead the next reader.

Tests should cover several cases. Adding an atom, undoing, and checking that the atom count and structure actually revert, not just positions. Doing undo then redo and getting the edited state back, and a double undo followed by a double redo round-tripping cleanly. Drawing a ring right after a long chain drag and checking its bond length is 40 times the molecule's zoom, and exactly 40 over empty space. And a zero-length click that sprouts an atom, followed by another step, checking the new segment attaches to the sprouted atom and `lastatom` names it.